On the work-calendar users page, loading the user list can fail silently. The spinner or pull-to-refresh indicator can get stuck, errors are never shown to the user, and code that looks up the assigned employee can crash if the users haven't loaded yet. Loading should finish before the indicator is cleared, and failures should raise a visible warning.

Right now `LoadUsers` shows the indicator on the main thread, then fires `Task.Run(async () => await LoadUsersAsync())` without awaiting it. Execution falls straight through to the block that hides the indicator, so it is cleared before the data arrives. Any exception inside `LoadUsersAsync` is swallowed by the detached task. Separately, the lookup of the assigned employee dereferences `this._users` directly and can throw a null reference if it runs before the list is populated. I'll make `LoadUsers` `async void` and await `LoadUsersAsync` directly. That keeps the existing callers, which probably call it fire-and-forget from event handlers, without rewriting them to await a Task. The await goes in a try/catch, because an exception escaping an async void method would take down the app. On failure I stop `UsersList.IsRefreshing` and show a `DisplayAlert` warning on the main thread.

The employee lookup becomes `this._users?.FirstOrDefault(...)`, so it yields null instead of throwing. Whether a null employee is then handled safely still needs a look. In the empty-list branch that shows `StackNoUsers`, I also reset `IsRefreshing`, since it returns early. Tests should check that the indicator clears only after loading, that the alert appears on an exception, and that an empty result stops refreshing.